The UI tests confirm that error and result screens, such as backend unavailable, email already in use, invalid age, account deleted, card already in use and card replacement not allowed, open as the right view model. They never check that those screens show their localized header and body texts. The tests should also verify the visible text, so that a broken resource key or an empty screen fails a test.

This test class has a private static Printed helper. It swaps AndroidDevice.Out for a StringWriter, types a line into the AppSession, restores the old writer in a finally block, and returns the captured text. Only the web-link test uses it, to check the "[web]" output. Now I want several other test classes to capture the screen as well, by typing "show" and checking that each quoted NMResources string appears. A copy of the helper in every class would be a poor choice. So I'm moving Printed onto AppSession as a public instance method that calls its own Type. Next to it goes an AssertShown(params string[] keys) that looks up each key and asserts that the quoted text is in the "show" output.

Once the helper is gone from this file, System.IO is no longer used here, so I drop that using. The two call sites become app.Printed(...). On AppSession I write System.IO.StringWriter fully qualified rather than adding a using there. The new assertions go in right after each WaitFor on the error screens. Key names such as "ReigstrationInvalidAgeViewModelHeader" have to match the resource keys exactly, spelling included.